The Gibbs solver classes hard-code two sentinel numbers in many places. One is the "treat as zero" threshold 1e-300, used to snap tiny results to zero and to keep logarithms and divisors finite. The other is the "unbounded step" marker 1e+100, which one method writes and another method tests for exact equality. Because each copy is typed by hand, the copies can drift apart. A mismatch in the unbounded marker would silently break step handling. I want each value defined once and used everywhere it appears, with solver behaviour unchanged.

In this class, CalculateMaxT starts maxT at the literal 1e+100 to mean the step is unbounded. MakeMove then checks `t == 1e+100` exactly. When that check matches, it flags the changed species as unlimited and leaves the results untouched. The same file also uses the literal 1e-300 in three roles. It zeroes a result, whether computed as `res` or as `v`, when the value falls below it. It replaces a zero species amount inside the logarithm for the activity coefficient. And it clamps the fixed-activity value `activity * specieActivityExtend[j]`. The sibling step classes repeat 1e-300 as a divisor floor in their max-step limits, in the electron-to-metal ratio, and in the log guards.

The real danger is the exact-equality pairing for the unbounded marker. The value written in CalculateMaxT and the value tested in MakeMove are two independent literals. If someone edits one and not the other, MakeMove stops recognising the unbounded case. It would then apply a huge step instead. Tying both to one named value removes that risk. For the zero threshold the risk is smaller, but the same number carries one meaning across many files, so it should also live in one place. I'll refer to it as SolverBase.ZERO_VALUE. The unbounded marker belongs with the fixed-activity solver, as SolverFixedActivity.UNLIMITED_RESULT, because its semantics are specific to that solver. I'm choosing shared constants over a local const in each class, since a local const would only move the duplication around.

The constants need exactly the current values, 1e-300 and 1e+100, so every comparison and log result stays bit-identical. I'll leave the comparison forms alone. Some sites use `<` on the raw value and others use `Math.Abs(res) <`, and that difference is pre-existing and out of scope here. The term `0 + 1e-300 / ni` elsewhere simplifies harmlessly to `SolverBase.ZERO_VALUE / ni`. Comments that still mention 1e-300 or 1e+100 by number are worth rewording where they sit next to the sentinel, as I'm doing for the unbounded comment in CalculateMaxT. The remaining step classes and solvers that carry these literals need the same treatment.

For tests, I'd pin down the unbounded path. When no index limits the step, CalculateMaxT should leave maxT at the marker, and MakeMove should recognise it and leave the results unchanged. I'd also check that a move producing a tiny positive amount stores exactly zero. Finally, a full equilibrium calculation on an existing case should give results identical to the current ones.